The resource folder prefixes for tables ("Tables/") and UI panel prefabs ("Prefabs/") are hard-coded string literals inside the loaders. This means a folder layout change has to be tracked down by hand in each loader. Those prefixes should be defined in one shared place. While in this loading code, vague local names like args, iLoad, temp, sArray and pp should get descriptive names, with no change in behaviour.

The table loader builds each path as "Tables/" plus the table name, and UIManager.BaseLoadPanel builds panel paths as "Prefabs/" plus the panel name. Each literal lives in its own method. I am moving both prefixes onto ResourceDefine as TablePath and UIPath so every loader reads the same definition. The values must stay exactly "Tables/" and "Prefabs/", trailing slash included, because callers simply concatenate the name onto the prefix. I should also check whether any other loaders still hard-code these folders and need the same treatment.

The rest is naming cleanup that keeps behaviour the same. In OnStringFileLoaded the bool array becomes loadStatus and the counter becomes loadedCount. The completion check is still the count equalling the array length. The single-use strPathInCache local is dropped, and item.name is passed straight to CacheObjects.PushForeverCache. In TemplateDict the split pieces become lines and keyValue, and in SuitInfo.Init they become clothIds. Since none of this should change behaviour, a test should pin two things: the resolved table and panel paths match the old strings, and the completion callback still fires only once every status slot is true.